Sex is spelled several different ways across the client: `SexType.Female`/`Male` in the mail controller, lowercase `SexType.male`/`female` in the NPC controller, and `GameSex.GAME_SEX_FEMALE` cast to int in player info. The mail code should use the single agreed `SexType` members, so everything compiles against one definition and every screen reads sex consistently.

In `GameMailCtrl`, both the constructor that takes `ctrl` and the one that takes `feed` map the incoming `sex` string to `SexType.Female` or `SexType.Male`. Only the exact string "male" gives Male, and anything else gives Female, including "Male". Other call sites disagree about which enum and spelling to use, so `SexType` is being reduced to one set of members, `F` and `M`. These references have to follow or the mail code will not build. The NPC controller and player-info screen are switching to the same members, and any other users of the old names probably still need a look.

I am only renaming here, not changing behaviour. The case-sensitive `Equals("male")` check and its fallback to female stay as they are, because the existing comment records that mapping as the contract. A test should cover both constructors: "male" must give `SexType.M`, and "Male", "female" and an empty string must each give `SexType.F`.